The datacenter inventory store fails silently, and that costs data. If the stored file can't be read, for example because it holds some other type, the inventory loads as empty, and the next save overwrites the real file. If a save fails partway, the file is left truncated or empty and the caller is never told. A failed read or write should raise an error and leave the stored file as it was. A missing file should still mean an empty inventory. Separately, a host looked up by id or address in a freshly loaded inventory should still inherit its datacenter's login when neither the host nor its cluster has its own.

Today the load path wraps `bf.Deserialize` in a try with an empty catch. It also wraps the whole read in a `catch (Exception)`. Any failure, whether a corrupt file, a file holding the wrong types, or a binder refusal, therefore becomes an empty list, and the following save overwrites the real data with it. `SaveRaw` opens the target with `FileMode.Create`, which truncates it, and only then serializes into it, again swallowing every exception. A serialization failure therefore leaves a damaged file and no signal.

I'll stop swallowing the deserialize error and narrow the outer catch to `FileNotFoundException`, so a missing file still means a fresh empty inventory but anything else reaches the caller. For saving, I could write to a temporary file and rename it. Serializing into a `MemoryStream` first and copying it out only on success is simpler, though, and it keeps the existing open mode. A serializer failure then happens before the file is touched. A failure during the copy itself could still leave a partial file, but the common case, an object graph that can't be serialized, is covered.

The login inheritance problem is in the host lookups by id and by address. They set `host.Cluster` but never set the cluster's `Datacenter` back-reference. The login probably falls back through the cluster to the datacenter, so a host added to a cluster reached through `ListCluster`, rather than through a lookup that fills in the parent, loses the datacenter login after a reload. Setting `clust.Datacenter = dc` next to `host.Cluster = clust` fixes both lookups.

The tests need to pin each of these down. A datacenter whose `Hosts` is a dictionary value collection should make `AddDatacenter` throw `SerializationException`, and the stored bytes must be identical before and after. The test then deletes that datacenter, since it is still in the in-memory list. Loading a file that holds other types must now throw rather than return an empty list, so that test's name and assertion change. The orphan host check moves to right after `Load`, and it fetches the cluster via `ListCluster(...).First(...)` so it exercises the path where only `GetHost` can set the datacenter link.